AppSettings exposes several default constants as public API, namely the GitHub Models endpoint, the Pocket base URL and the Pocket webhook port. They are only meant as internal defaults for the settings' own initializers. They should stop being part of the class's public surface. The default LLM model stays public.

AppSettings currently declares DefaultGitHubModelsEndpoint, DefaultLlmModel, DefaultPocketBaseUrl and DefaultPocketWebhookPort as public constants. All but the model name probably only seed property initializers inside the class. Leaving them public invites other code to depend on them and widens the surface we have to keep stable. Public constants also get baked into callers at compile time, so a later change to a default would not reach already-compiled consumers. I am making the endpoint, base URL and port private and keeping DefaultLlmModel public, presumably because something outside still uses it as a fallback. I need to confirm that with a search.

Before narrowing them, I have to search the solution for any outside reference to the three constants. That includes tests, the UI and the Pocket integration, which is probably where the base URL and port are used. Any such caller must read the value from an AppSettings instance instead. If a test asserts the default values, it should do that through a freshly constructed AppSettings rather than the constants. While I'm touching related code, I'm also tidying a namespace import for PocketRecordingDetails and a comment in KnowledgeBaseService. Neither changes behavior.